Several places that should open something for the user do nothing or fail: the portal URL after an error or logout, the Downloads folder after a log export, the saved packet capture and its folder, and external programs started with arguments. These should open in the default browser, Explorer or the associated application, as users expect.

Today these call sites pass a bare URL, folder or file path to `Process.Start(string)`, and the launcher helper sets `FileName = name` with optional `Arguments`. All of them rely on shell execution to resolve associations. That probably stops working when `UseShellExecute` defaults to false, because the path or URL is then treated as an executable and the start fails. I could build a `ProcessStartInfo` with `UseShellExecute = true` at each site. Instead I'll use one uniform form: start `explorer.exe` with the target wrapped in double quotes, which hands URLs, folders and files to their default handler. Spaces in paths or query strings must not split the argument.

For the helper with `name`, `args`, `directory` and `bHide`, I'll run `cmd.exe /C` around a quoted `name` followed by `args`. The whole command gets one more pair of outer quotes, so cmd's quote stripping leaves the inner quotes intact. `args` is now always concatenated. A null or empty value only leaves a trailing space, which is harmless. The hidden window style and working directory are still applied, but I still need to check whether anything else in that method sets `UseShellExecute`.

Tests should cover paths with spaces, URLs with `&` or `?`, and args containing quotes or cmd metacharacters such as `&`, since cmd now interprets them.